The shared globalClass method that runs a query and fills a DataSet goes by many different names across the forms and modules, one of them an unreadable string of characters. That makes the data-access code hard to follow and search. All callers, including the report preview tree, should use one clearly named method, with no change in behaviour.

The report preview builds its tree in two steps. It loads refREPORT_GROUPS into dsTMP, then for each group loads refREPORTS into dsTREE_SUBSET. Both calls go through globalClass.fn_RETURN_DATASET, passing the SQL, a table name, the DataSet and True, and store the Boolean in isDATAAVAILABLE. Other files call methods with this same signature under names like getRecords, Fill_DataSet, ExecuteQry, Sql_OpenDataSet and d378208b5267f7e2. I am moving every caller to GetDataIntoDataSet. Write-style calls go to GetDataAndUpdate, and the directory check goes to CheckPathExists.

Here I only swap the method name. The arguments, the DataSet handling and the use of isDATAAVAILABLE stay as they are. Keeping the old name as a wrapper is the other option, but it would leave the clutter in place. Renaming outright means the compiler flags any caller I miss. I still need to check globalClass to confirm that GetDataIntoDataSet takes the same parameters and returns the same Boolean as fn_RETURN_DATASET. A test should confirm that the tree still shows each group with its report children in nOrder order.